The camera tests clean up the universe with their own private helper, which only deregisters world instances. Tests that reset shared static universe state should all go through one common teardown path, so none leaves state behind that the next test inherits.

CameraTests has a local ClearWorlds helper. It copies Universe.AllWorldInstances to an array and calls Universe.DeregisterWorldInstance on each one. The camera rig test calls it at the start and again at the end. The universe keeps its worlds in statics, so this clearing is what isolates tests from each other. The trouble is that the helper is private to this class and clears only world instances. Any other static the universe holds stays behind. Other test classes probably carry their own copies, and those can drift apart.

I'm replacing both calls with TestScene.ClearUniverse() and deleting the local helper. I need to check that TestScene.ClearUniverse exists and at least deregisters every world instance, because the test depends on starting with only Earth 2 and Moon. Host.Reset() still runs right after, in the same order. The test should still pass, with the camera following Shu and ending at a localPosition.z below -80.